The database-error handler in OrderProducts logs its failures with old settings: a PRODUCTS log file, request type SerRequest and priority MIDDLE. Across MicroCore, error logging is being moved to the current logging scheme. Order-product database errors should be recorded in the MicroCore log, marked as errors, at standard priority.

When a database call fails here, the catch block builds a MessageLogRequest from the exception's Source and Message. It tags the request with LogPriority.MIDDLE, LogFileIdentifier.PRODUCTS and LogRequestType.SerRequest, writes it through _MicroCore.LogObjectMod.WriteMessage, and returns MSG_DATABASE_ERROR. The tags are wrong in two ways. An order-product failure ends up in a products log. It is also classed as a service request, not an error. Sibling handlers in the Orders and Catalogue.Products code have the same shape and move to LogPriority.Standard, LogFileIdentifier.MicroCore and LogRequestType.Error, so I'll use the same three values here to keep them consistent.

I'm only changing the three assignments. The description, the message, the WriteMessage call and the MSG_DATABASE_ERROR return value stay as they are. The Catalogue.Properties handlers use LogPriority.High, but this handler previously used MIDDLE, so Standard is probably the right match. I still need to check that the old enum members are no longer referenced anywhere, and any now-unused usings in this file need a look too. A test should force a SqlException and assert two things: the logged request has priority Standard, log file MicroCore and type Error, and the method still returns MSG_DATABASE_ERROR.